The node-range copy helpers CopyRange and CopyRangeToEnd delegate to a routine named izm. The name says nothing about what it does, and their doc comments repeat it. Readers have to chase the call to understand these wrappers. The routine should get a descriptive name, and these callers and their comments should say what they call.

CopyRange and CopyRangeToEnd are thin wrappers. Each takes a container pointer and three node pointers and forwards _First, _Last and _Dest to izm in that order, with the container reinterpreted unchecked as std.ContainerBase2*. CopyRange drops the result and CopyRangeToEnd returns it. The only problem is the target's name. izm is opaque, and the summaries and inline comment name it three times. From the wrapper names and the comments, the routine copies a range of nodes, so I'm calling it CopyStringRange.

This is a pure rename. Argument order, the unchecked cast and the return-versus-discard behaviour all stay as they are. I'm not adding an alias or a forwarding method. Keeping izm around would leave two names for one routine and keep the unclear one in use. The routine's own declaration and any other callers are probably in other files, and they must be renamed too, or the build breaks. A project-wide search for izm is needed. No behaviour changes, so existing tests of CopyRange and CopyRangeToEnd just need to compile and pass. At most, a test could confirm that CopyRangeToEnd still returns the routine's result.